Creating the database info table fails: the generated SQL names no target table in its INSERT and gives the default constraint no name. The existence check also does not count matching tables. The table must be created with the version row and a record of which program edition owns the database, so the ownership check can match it.

TableExsit passes "Select * from sys.tables" to GetNumber, so the number it reads comes from the first column of a sys.tables row and not from a count. The existence check therefore probably never reports correctly. Using Count(*) gives GetNumber a real row count to compare with zero. The creation query also has two faults. "INSERT INTO dbo. VALUES" has no table name. "ADD CONSTRAINT Default" has no constraint name. Both make the batch invalid, so ExcuteThis cannot create the table.

The ownership check now filters the table on ProductID equal to (int)Statics.ProgramType, so the table needs that column. I add ProductID int and insert the version together with (int)Statics.ProgramType in the same row. This keeps the stored value and the check on the same cast. I name the constraint DF_ plus the table name plus _Inf so the name follows from the table. The default for Inf stays FileVesion(). DropTbl runs first, so the table is rebuilt every time and no older table without ProductID is left behind. A test should confirm that after creation the table exists, holds exactly one row with the current version and program type, and that the ownership query returns 1 for this program.